The quit-button component stores its exit-blocking service in a field with an opaque abbreviation, `bebs`, which readers have to decode. I want the field given a descriptive name so the component reads clearly. Behaviour must stay the same.

The component holds a `BlockExitButtonService` in a private field named `bebs`. It fetches the service from `GlobalServiceLocator.Instance` in `Awake`, subscribes `OnStateChanged` there, and unsubscribes in `OnDestroy`. The abbreviation tells a reader nothing unless they already know the type. I'll rename the field to `blockExitButtonService` so it matches the type, which is the usual convention and avoids inventing a new term. A shorter name like `service` would be ambiguous if more services are added later.

This is a purely local rename. The field is private, so nothing outside the class can refer to it. The only uses are the assignment in `Awake`, the subscription, and the unsubscription in `OnDestroy`, and all three must change together. The existing comment about the handler's lifetime stays as it is. No test needs to change. A compile plus a quick check that the quit button still reacts to state changes is enough.